The "bank" counter rereads its own text every physics tick and feeds it back through the number formatter. Once the text holds dots from an earlier pass, the value is misread and the display stops being right. The bank should keep showing the correct, formatted amount.

In FixedUpdate, an object named "bank" takes its own TextMeshProUGUI text and sets it to convertnumber of that same text. Other names, such as "coins", pick their value from somewhere else. Because FixedUpdate runs again and again, the bank's text is both the input and the output. If convertnumber puts dots in as group separators (probably true, given the symptom), the next pass gets back a string that is already formatted. That string probably does not parse as a plain number, or it gets grouped a second time. I still need to check how convertnumber reads its input.

The smallest fix is to remove "." from the text before formatting it. That makes each pass start from raw digits, so the result is the same whether the text was formatted before or not. A deeper fix would make the bank read its value from game state, like "coins" does. But I'm not sure where that value lives, and it would change who writes the bank text. A test should check that a number stays unchanged after several ticks, and that numbers too small to get a dot are untouched.